At the end of a run, the win or lose vocal line can be cut off or skipped when another player vocal is already playing or fires right after. The run-outcome vocal should always play over routine vocals, because it is the key audible feedback for the result.

In WinShardEffect, when the run ends, the code checks hasWon. On a win it plays winSFX and calls PlayerVocalSFX.Instance.PlayVocal with WinRun. On a loss it calls PlayVocal with LoseRun and then plays loseSFX. PlayVocal gets only the sound type. So the vocal system probably treats these calls the same as any routine grunt, and a vocal already playing can block or cut off the one that matters most.

I plan to give PlayVocal a priority setting and pass a high priority from both branches. I prefer that to special-casing WinRun and LoseRun inside PlayerVocalSFX, because the caller knows how important the moment is. Other call sites across the project need a look to confirm they still compile and keep a sensible default. The ChaseObject shake call is being updated with renamed arguments alongside this. A test should check that a high-priority vocal interrupts a lower one already playing, and that a routine vocal arriving afterward does not replace it.